The TripleDES encryption code is hard to follow because its names do not match what the values do. The variable called `IV` is really the salt passed to key derivation, and the one called `salt` is really set as the cipher IV. The methods also carry small throwaway aliases such as `bytesToBeEncrypted` and `resultEnc`. I want the byte-array and file encryption paths to read correctly, matching the naming cleanup in the AES code. Output must stay byte-compatible, so data and files encrypted earlier still decrypt.

In `DESEncrypt` and in the file-encryption path, the code generates two 8-byte random values named `salt` and `IV`. It writes `salt` first and `IV` second. It then calls `EncriptCommon.CreateRijndael(password, IV, des)`, so the value called `IV` is the key-derivation salt, and it sets `algorithm.IV = salt`, so the value called `salt` is the real IV. The output is still correct, because the first 8 bytes are the cipher IV and the next 8 are the key salt. Only the names are swapped, which makes anyone reading it, or writing a matching decryptor, likely to get it wrong.

I could reorder the writes to match the current names, but that would change the on-disk and base64 format and break existing ciphertexts. Instead I rename the values by their role: `iv` is generated and written first and assigned to `algorithm.IV`, and `salt` is written second and passed to `CreateRijndael`. The byte layout stays identical: IV, then salt, then the encrypted payload. The AES code is being cleaned up the same way, with `key` becoming `salt` in both encrypt and decrypt, so the two algorithms end up using the same vocabulary.

While I'm in these methods, I drop the redundant aliases. `bytesToBeEncrypted` was just `data`, so `csEncrypt.Write` takes `data` directly. The base64 helper returns `Convert.ToBase64String(bytes)` without the temporary variable. The null check before it and the `Check.Argument.IsNotEmpty` guard stay as they are, so empty input is still rejected the same way. In the file path, the write order becomes `iv` then `salt`, followed by the hashing `CryptoStream` setup, which is otherwise unchanged.

The TripleDES decryptors still need a look. They should read the first 8 bytes as the IV and the next 8 as the salt. That is what they must already do to work, but their local names may carry the same swap and should be renamed to match. A test should round-trip both the string and file paths through encrypt and decrypt. It should also confirm that a ciphertext produced by the old code still decrypts with the new code, which pins down that the layout did not move.